Several local variables in the JTX repository upgrade utilities have names that are vague or misleading. There are generic counters like pRow2 and pMap2, a leftover "bt_" prefix on an index into the JOBTYPEMAPS table, a row variable called "jtx_job_map_stuff", and an object called "joboa". Anyone reading the migration code has to trace each one back to work out what it holds. Rename these locals so each name says which table or value it refers to. Behaviour must stay exactly the same, since this code rewrites repository data during upgrades.

The utilities walk several tables during a repository upgrade. Login rows are written into loginInfoTable for each entry in wsObject.Logins. Map documents are moved out of JOBTYPEMAPS into the JTX map table, and a MAPVIEW_MAP_GUID property row is written for each one. AOI maps are loaded from a stream into an IMap. Job map rows are created for each job type. Job IDs are then rewritten as the repository name plus "_" plus the OID. All of that logic is fine. The problem is that several locals carry names that say nothing about their role, and one carries a name that points the reader in the wrong direction.

The worst case is bt_mapView_mxdFieldIdx. It holds the index of the MAP_DOC field in ipJobTypeMapTable, and its companion string is already called jt_mapView_mxdFieldName. The "bt" prefix makes it look like it belongs to some other table. Renaming it to jt_mapView_mxdFieldIdx makes the pair consistent and ties the index to its table. The others are less misleading but still vague. pRow2 is the new login row, so pLoginRow fits. pRowBuffer is created with CreateRow, not as a buffer, and holds a property entry, so pPropertyRow fits. pMap2 is a fresh MapClass with no first pMap in that block, so plain pMap is enough. jtx_job_map_stuff becomes jtx_job_map_row to match jtx_map_row used earlier. joboa becomes jobIDObj, which says it is the raw value read from jobIDIdx before the int check.

I'm keeping this to local renames and not touching the logic. Merging the repeated FindField calls in the login loop, for example, would be a real change to the code. It belongs in separate work, and I don't want a rename mixed with anything that could alter what gets stored. Every rename is scoped inside one method or block, so nothing outside the file can depend on these names.

The main risk is a name collision or a missed use. I need to check that pMap isn't already declared in an enclosing scope of the AOI block. I also need to check that pLoginRow, pPropertyRow, jobIDObj and jt_mapView_mxdFieldIdx don't shadow anything in their methods. The compiler will catch a duplicate local in C#, and it will also catch any leftover use of an old name. Within the job map block, the OID read inside set_Value has to use the same renamed row. So does the later Store call.

Nothing else should need to change. Resource strings, field names like "MAP_DOC", "DB_ID" and "JTX_LOGIN", and the "MAPVIEW_MAP_GUID" literal all stay as they are. The "-AOI-Map" and "-Job-Map" suffixes are untouched too, so the data written is the same. I'd still do a quick search for the old names to make sure none survive in comments that describe these variables.

For tests, the goal is to show the behaviour didn't move. An upgrade run against a sample repository should produce the same rows as before in the login table, the JTX map table and the properties table. Job IDs should still be rewritten in the repository-name-underscore-OID form. Rows in JOBTYPEMAPS should still be deleted after migration. If an existing upgrade test covers these paths, a passing build plus that test is enough. Otherwise, comparing table contents after an upgrade against a copy made with the current build would show equivalence.